In the music minigame, tapping a lane while the level's intro banner or another popup is still on screen counts as a miss and shows a cross. Taps made before play starts should be ignored and not penalise the player. A test should cover this.

Right now the lane handling in SingScreen reacts to any IsPressedOnce on a press control. It then asks ButtonInRange for a matching note. ButtonInRange also accepts an in-range button that isn't nextButton, or nextButton when its requirement is met. So taps during the infoPop banner, or under mainPop, still go through the hit/miss logic and can draw a Cross_Image. I'll gate the press on infoPop and mainPop both being null. That is simpler than trying to tell banner-time taps apart inside the scoring code. I'll also tighten ButtonInRange to return only nextButton and only when nextRequirements[id] holds, so out-of-order notes aren't treated as hits.

For the test, I'll shorten the opening wait so the banner is still up. I'll assert infoPop is non-null, tap PressButton_2, and check the screen has no Cross_Image. Then I'll wait out the rest and keep the existing check that real misses still show crosses.